Scoring a round does not work yet. The function that mk-score-round builds from a strategy's rounds rules never starts a score, never opens a record for the new round and never lets the rules add their points, so there is nothing to score with. Given the current score (or nil before the first round) and a round summary, it should return the score with a fresh zeroed record for the round, one slot per player in the summary's :players. It should also refresh the last round's detail and apply every rules-rule in order. Totals should start at zero.

ZeroedRecordsBuilder holds the static vars it needs (count, vec, repeat, conj, update-in, assoc, reduce) and a PlayerCount field documented as setting the zeroed vector length. It has no two-argument body, so mk-score-round has nothing usable to return. The builder is made once per strategy, before any game is played. That means the player count can't be fixed on it. It has to come from (count (:players detail)) on each call. I'll keep PlayerCount but mark it as not read, and add a RuleFns field that mk-score-round fills with the vector of single-rule score functions.

The order inside invoke matters. DetailedRoundReducer takes the round index as the count of :rounds :records minus one. So the new zero record has to be conj'ed onto the records before any rule runs. Otherwise points land in the previous round. When score is nil I start from {:rounds {:records [] :total zeros}}. I also reset :last-round-detail to one empty map per player, so RoundScoreAccumulator's assoc-in under pos and :detail has a map to write into. A small zero-producing function keeps the vector-of-n-zeros construction in one place. I reduce over RuleFns with the detail captured, threading the opened score through each rule.

Edge cases: zero players gives empty vectors and no positions to score. An empty RuleFns returns just the opened round. A test should start from nil and check one record plus matching totals. It should then score a second round and check that it appends rather than overwrites, that totals are summed, and that last-round-detail is keyed by rule type per position.